The editor tests don't test the editor. They load the demo exercise, hand-build one item with a command manager, and check that move, delete, scale and rotate commands undo and redo. Nothing covers what a trainer actually does: placing an item with a click, the undo and redo buttons, adding goals, validating and saving, replaying a saved exercise, opening an exercise for a scenario the product doesn't offer, or building the user vehicle's route from lanes. I want tests that drive the real editor through its own controls, so regressions in these workflows are caught.

The current helper, LoadGate, starts the TrainingManager mode on Demo.tm and waits for the orchestrator's OnLoadComplete. It then takes the trigger list from IExerciseConfigurationPlugin. It builds its own "Commands" object with a CommandManager and a "GateItem" with an ItemController pointing at the first trigger. The two tests run commands against that stack. They prove the command classes update a TMTrigger, but they skip the editor scene service, its placement code, its buttons and the goals dialog. The editor isn't even opened, because Program.Start has no way to be told to open it.

So the test base needs an Editor switch that Start passes on to Program.Start, and my editor tests set it before starting. Each test should work on a fresh exercise in a GUID-named folder under the temp path. That way saving never touches the demo in streaming assets, and tests can't see each other's files. I reach the exercise through TrainingManagerEditorGlobalService. The commands go through ITrainingManagerEditorSceneService.Execute, Undo and Redo, so the stack being tested is the one the buttons use.

To place items the way a user does, I point the mouse into the view, pulse RightMouseButton, and click TriggerButton or SpawnPointButton. The test then has to find the placed object. Right now placed items keep the prefab's name, so placement should name them after the entry's Name, falling back to the item type. Items rebuilt when an exercise loads should get the same names. I'll move the placement log after the naming so it reports that name. I assume the first trigger ends up as "Trigger1", but that depends on how trigger names are generated, which I still need to check. For opening files, the tests set SFB.StandaloneFileBrowser.ChosenPath directly. The standalone driver gets a --file argument that does the same, so these flows can also be run by hand.

The cases I want pinned down:
- Placing with a click puts a trigger at the item's position, away from the origin. Undo removes it and hides the item; redo brings back the same object.
- Move and delete undo in order, and a new edit after an undo drops the redo.
- A goal stored through the dialog joins the exercise with its repetitions, appears in GoalsTableItem0 as "gate_goal x2", and the dialog closes.
- Validating an empty exercise reports "The exercise has no spawn point". After a spawn point and a goal, saving reports the save. Restarting out of the editor plays the file with that goal and puts the main vehicle at the spawn point.
- An exercise whose scenario the product doesn't offer is refused and the current Id is kept. A Circuit one opens and fills the goals table.

Routes need lanes I control. I'll wait for TSMainManager and replace its lanes with two small ones: three points along z, and a right-turn connector into a second lane. Then I ask TrainingManagerEditorSceneService to start the user vehicle route and click leaves by position. The expected route repeats the points where lanes join, marks the connector point's direction as Right, and creates one initial spawn point at the route's first point. Confirming should remove every leaf.

The edge case is starting on a lane's last point. From there the route may only continue through that lane's connectors. There should be a single LaneWithOnlyStartNode and one leaf, at the connector's end.

Hand-built CommandManager tests would still run faster, but they couldn't catch wiring faults between the buttons and the scene service. The end-to-end tests are worth their cost.